When the GRD format converter is given an input that cannot be opened because access is denied, the whole batch fails with an unhandled exception instead of reporting the problem. Such a file should be reported to the user like the other read errors (missing file, bad header, bad elevations), and the remaining valid files should still be converted.

The read loop in the converter wraps its file handling in a catch for IOException that shows er.Message in a MessageBox and sets error. That covers a missing file, but opening a path the process cannot open throws UnauthorizedAccessException. That type does not derive from IOException, so it escapes the handler and the batch aborts. I could add a second catch just for UnauthorizedAccessException. The handling would be identical, though, and other non-IO failures from opening a path (for example a malformed path) deserve the same treatment. So I widen the existing catch to Exception and keep one handler that shows the message and flags the error.

The error-file test should pin this down. A directory named "denegado.asc" placed in the file list is an easy way to get access denied when opening it. With it first in the list, I expect two more untitled message boxes at the front of the recorded titles. The existing header and elevation error titles should follow unchanged, and only DEM1.xyz should still end up in the XYZ folder with the expected content. I should still check that nothing after the catch assumes the error was IO-specific.